The controllers that credit or debit a player's online casino balance use bare numbers for which game balance to touch and which operation type to record. For example, a MercadoPago-style payment deposit passes 1 and 1010. Nobody can tell what these mean without looking them up. They should say what they mean, so deposits and balance loads are easy to audit and harder to get wrong.

In the payment notification handler, both the approved branch and the non-approved branch call Balance.Load(1, CD.IdClient, oDataServer) and then build a MvtGame with IdOperation = 1010. The 1 selects the online web casino game balance, and 1010 is the online deposit operation. The same 1 shows up in many other controllers, and 1010 is used again in the refund lookup. A typo in any of them would quietly hit the wrong balance or log the wrong operation type. The values themselves are right; the problem is only that they are unreadable.

I'll swap them for the existing enums: (short)MvtGame.enGame.Casino_Online_Web for the game and (short)TypeOperation.enOperation.DepositOL for the operation. I'm not adding new constants local to this file. The core library already defines these, and using it keeps every controller on one source of truth. TypeOperation probably lives in GST.Core.Teller, so I need to check this file's usings. The enum members must still equal 1 and 1010, or existing rows and the refund lookup by operation stop matching. A test should pin down that an approved payment still records operation 1010 against game balance 1.